The code-insight parser in the Quest.Toad.CodeInsight namespace uses loop variables with numbered placeholder names, such as objectInsight2 for each candidate start-object definition and tc2 for each chunk type. These sit right next to the real variables objectInsight and tc, which makes the object-opening and hot-token validity logic easy to misread. Give these loop variables descriptive names so the code reads clearly. Behaviour must not change.

In the start-object scan, the loop walks chunkInsight.StartObjectDefinition with a variable named objectInsight2. Inside the loop the code checks the definition's OnlyKeywords against activeKeyWord. When the definition opens, it assigns the variable to the outer objectInsight, and if ForceKeyword is set it overrides activeKeyWord and breaks. Because objectInsight and objectInsight2 differ by one character, the line `objectInsight = objectInsight2` is hard to read correctly. A reader cannot easily tell which name is the candidate and which is the chosen result. I'm renaming the loop variable to startDefinition, because that is what each element is: one of the start-object definitions.

The hot-token check has the same problem. It loops over hotToken.ValidChunks as tc, and then over insight.ChunkInsight.ChunkTypes as tc2. I'm renaming tc2 to chunkType. I'm leaving tc alone, so the comparison `chunkType == tc` still tests each chunk type against the current valid chunk.

This is purely a rename inside local scopes. Every use of each old name has to move to the new name, including inside the OnlyKeywords loop and the ForceKeyword branch. I need to check that neither startDefinition nor chunkType is already declared in an enclosing scope, because C# rejects a local that shadows another local in the same method. Nothing outside these blocks refers to the loop variables, so no other code needs changing. The existing parser tests should keep passing unchanged. A useful test would pin down two cases. The first is that a definition limited to certain keywords opens only while one of those keywords is active. The second is that a definition with a ForceKeyword switches the active keyword when it opens.